The sun-interpolation field and the five-point interpolation routine in KohavInter are hard to read. The field is called `kis`, which says nothing about what it holds. The finite differences are called `stayl` and `dereva…`/`derevat…`, and those names do not match their order. For example, `derevatFirst2` actually holds a third difference. That makes the interpolation formula hard to check against its textbook form and easy to break later. Please give these names that describe what they hold, and leave every computed value and all behaviour exactly as it is now.

The interpolation method takes five samples, `ps[0]` to `ps[4]`, and forms their first differences, each passed through a `degreesMinus` cast so angular wrap is handled. From these it builds higher differences. `derevaSecond` is `stayl3 - stayl2`, the second difference centred on `ps[2]`. `derevatFirst2` and `derevatFurth2` are the two third differences on either side of it, and `derevatFurth` is the single fourth difference. The final polynomial in `t`, `t2`, `t3` and `t3 * t` is a centred interpolation around `ps[2]`. The current names hide this structure: "First" and "Furth" read like first and fourth, yet both of those variables are third differences. Anyone checking the coefficients against the standard formula has to re-derive each term.

I will rename the first differences to `delta1` through `delta4`, the second difference to `deltaSecond`, the two third differences to `deltaThird1` and `deltaThird2`, and the fourth difference to `deltaFourth`. The return expression keeps exactly the same shape and coefficients: the divisions by 2, 12 and 24 and the final `+ ps[2]`. Only the identifiers change. I am not rewriting the formula into a different but equivalent form, because that could change floating-point results and would defeat the point of a pure readability change.

The private field `kis` caches the `sunInterpoulatsia` built lazily in `newSun()` from `Base[2].newSun()`. I will call it `sunInter`. It is private, so its uses should all be in this class: the declaration, the copy constructor line that reads `makor.kis` from another instance, and the lazy initialisation and the `new_kohav(DaysEG, null)` call in `newSun()`. I still need a quick search to confirm nothing else touches it, for example through reflection or in a partial class.

Behaviour should stay identical. The lazy null check stays. The copy constructor still shares the cached instance rather than cloning it. The `degreesMinus` casts stay on the first differences and nowhere else. A useful test computes interpolated values for a few planets and offsets `x` before and after the rename and checks they match exactly. It should also cover a case where the samples cross the 0/360 boundary, so the wrap handling is pinned down too.